The screen code assumes every screen is exactly 10 tiles high and 20 tiles wide. Those two numbers, plus derived ones like 9, 19, 400, 800, 40 and raw wire or transporter IDs, are typed out by hand across block storage, lighting, drawing, water flow, currents and camera-to-screen lookups. Changing the screen grid, or just reading the code, means hunting down every copy and hoping none is missed. I want all of these places to follow the game's single definition of screen and tile dimensions and the named block IDs, with today's behaviour unchanged.

In ActiveScreen, every per-tile array is created with literal 10 by 20 bounds: screenBlockRects, foregroundBlocks, itemLayerBlocks, backgroundBlocks, mechanicBlocks and the three light maps. The constructor, reallocation, static lighting and each draw pass then loop k below 10 and l below 20. The ambient pass checks k > 9 and l > 19 to decide when a neighbouring tile belongs to the next screen. Moving and static light offsets a lamp's centre into another pooled screen's coordinates by multiplying the screen difference by 10 and 20. addLightCircle clamps its ranges to 9 and 19. None of these literals is tied to the others or to the game's own dimensions. The meaning is only implied.

Game1 already exposes screenWidth, screenHeight and blockWidthHeight, and ActiveScreen uses them for screenRect and the tile rectangles. So the fix is to express the tile counts through Game1.blocksHigh and Game1.blocksWide. I considered giving ActiveScreen its own private constants, but the same counts are needed by the water pass, the block-reference wrap-around that moves k and l into the neighbouring screen, the falling-block pass and the current walker. A second source of truth would defeat the purpose. Inclusive bounds become blocksHigh - 1 and blocksWide - 1, so the comparisons keep their current meaning exactly.

The other files get the same treatment. The camera-to-screen lookups divide by Game1.screenHeight and Game1.screenWidth instead of 400 and 800. The item hit-point formula rounds up with blockWidthHeight instead of 40. The current code compares against ID.redWire, ID.redWire2, ID.upChannel, ID.rightChannel and ID.transporter rather than 769 to 774 and 314. The range checks in the current stay inclusive, matching the old 771 to 774 test, so the order of those IDs matters. I need to confirm that upChannel and rightChannel are the two ends of the directional set. In the float camera lookup the divisor changes from 400f to an integer, but the dividend is already a float, so the division stays floating-point.

Some things still need checking. The ambient pass pads the source grid by two tiles and its column loop still runs to a literal 22, so that padding is not yet expressed in terms of blocksWide. The comment above the arrays still says hitBlock relies on exactly 10 by 20, and hitBlock's indexing needs a look to see how it behaves with the dimensions taken from Game1. I also need to search the remaining files for stray 10, 20, 9 and 19 used as tile bounds, because any missed copy breaks silently if the dimensions ever change.

On edge cases, the wrap-around in the block lookup adds or subtracts a full screen only when a neighbour screen exists. Past the world's edge it leaves k or l out of range and returns. That has to stay identical with the named constants. In addLightCircle, a circle centred off-screen must still clamp to the last valid row and column, not one past.

A test should check that, with the current dimension values, the array sizes, drawn tiles, lighting maps, camera screen indices and water and falling-block results match the old behaviour. It should also cover a light placed near a screen edge that spills into the neighbouring active screen at the right offset. A current crossing a screen boundary should land on the correct tile, and one reaching a non-matching, non-directional wire should stop as before.